The hand-written partial-class files that hold the native-model constructors start with a header comment pointing at the matching view-model file. They also use four-space indentation that probably does not match the rest of each class. Please drop the header and align the formatting, with behaviour unchanged.

Right now this file declares the partial EngineeringInformationViewModel in JobSetup.Interop.MachineGroupSetup. It has one public unsafe constructor that takes an IEngineeringInformation pointer and passes it to base(model), with a short doc summary. Above the using directive sits a comment that names EngineeringInformationViewModel.cs as the file whose view models this part completes. That cross-reference adds little, and it goes stale if the other file moves. The four-space indentation probably clashes with how the other half of the class is written.

I will remove the header and re-indent the class with tabs. I keep the using, the namespace, the doc comment and the constructor exactly as they are. A single repo-wide style would be simpler, but the sibling files end up with tabs, two spaces or three spaces. So I probably need to follow whatever each file's counterpart uses rather than force one convention. I still need to check each counterpart. Nothing semantic should move. The check is that the project still compiles, the constructor signature and base call are the same, and the file differs only in whitespace and the missing header.